The backup and restore dialogs are two nearly identical windows: a label, a path box with a "..." browse button, and one action button. Each one builds that same layout in its own copy of the code, so any fix to one has to be repeated by hand in the other. I want both dialogs to share a single layout and to look and behave exactly as they do today.

Today BackupForm builds its own layout with a txtFolder box, a browse button and btnBackup, and RestoreForm has a separate txtFile box. The sizes, positions, dialog flags and AcceptButton are all repeated between them. I am moving that layout into an abstract PathDialogForm that takes the label, action text and title in its constructor and exposes one protected txtPath. Each subclass supplies its own browse and action handlers. I am not putting a mode switch inside a single form class, because abstract handlers keep the backup-specific code (ManualBackupPath, the log entry) and the restore-specific code apart while the controls are shared. The defaults each form sets on the path box, such as the last manual backup folder or the Backup folder next to the program, still have to be set in the subclass constructors.

The tests reach the text box by field name through TestApp.Field<TextBox>. Since both forms now expose txtPath, the backup tests and the restore tests must use that name in place of txtFolder and txtFile. I still need to check that Field can find a protected field declared on a base class and not only fields declared on the form's own type. The tests should keep pinning the same things: a backup runs into the folder that was typed, a bad folder path gives the expected message, a restore from a copy closes the main window, and a missing file reports "فایل پشتیبان انتخاب شده وجود ندارد."